When a raided player opens the dark dungeon's defence tab, the defence history list stays empty. Only the coin count appears. The player should see a row for each attack, naming the attacker and how the fight ended, so they know who raided them. A test should prove it.

Today the raid test clicks the rival's DefenseBtn, waits for the Packet_GetDarkDungeonDefenceHistoryAck, and checks only the DarkCoin label "5" before taking the coins. Nothing checks that the history itself is drawn. It probably is not drawn, because the defence tab's script is never attached. That script lives in the prefab, and nothing adds it at runtime. I'll register fcUIM_DarkDungeon_Defense on UI_Main's UIM_SelectMission/DarkDungeonPanel/DefensePanel, next to the other prefab-carried scripts. Adding it from the dungeon's code would be the other route, but it would break the order that matters here. The dungeon's Awake has to find the tab and its DragDefenseList first. The tab's own Awake only runs once Show turns the tab on.

I'll keep the screen in one string and reuse it for the coin check. The test then matches DragDefenseList, a DragUIPanel, and a 00DUNGEONDECKINFO named "Lv.20 Tutorial". That is followed, non-greedily, by the label "Dark Dungeon Defense Win", since the defence won. This pins both the attacker's row and the fight's outcome, without depending on whatever lies between them.